The test classes for the sensor jobs, the settings jobs and the framework each set up the MvvmCross container in their own static constructor and each declare an identical private top-activity stub. The three setups have drifted apart: the sensor tests never install a main-thread dispatcher, and the framework tests never register a views container. What a test finds registered therefore depends on which test class the runner touched first. I want one shared setup that every test class uses, matching what the app's setup registers, and one shared top-activity stub instead of three copies.

Right now each of the three test classes has a static constructor that takes a lock on typeof(Mvx) and registers whatever is missing. They overlap but are not the same. SensorJobTests registers the view model loader, the messenger hub, the NotificationManager instance and a MvxViewsContainer, but no dispatcher. SettingsJobTests registers the same four and also creates a MvxAndroidViewDispatcher when MvxSingleton<IMvxMainThreadDispatcher>.Instance is null. FrameworkTests creates the dispatcher and registers the messenger and notification manager, probably the loader as well, but never the views container. Each class also declares its own sealed TopActivity that wraps a fresh Android.App.Activity.

Because Mvx is process-wide, the state a test sees depends on which static constructors have run. A framework test that resolves IMvxViewsContainer works only if a sensor or settings test ran first. The sensor tests probably get a dispatcher today only because Screens builds one, and because one test calls SettingsJobTests.SettingsFile(), which runs that class's constructor first. That is an ordering accident.

FrameworkTests already has the dispatcher guard that the sensor tests lack. So I'll move its constructor body into an internal static RegisterMvx, add the IMvxViewsContainer registration there, and have all three static constructors call it. I'll write that type with its full name, MvvmCross.Core.Views, because FrameworkTests probably lacks the using for it. TopActivity in FrameworkTests becomes internal. The two private copies go away, and every reference in SensorJobTests and SettingsJobTests becomes FrameworkTests.TopActivity: the return types of Screens and ShowDialogsOverNewActivity, the parameter of Dialog, and the locals in the tests. I could put this in a new helper class instead, but FrameworkTests already holds a setup with the dispatcher guard. Keeping it there means one fewer file and keeps the framework tests reading as they do now.

Edge cases: the lock on typeof(Mvx) and the CanResolve checks stay, so calling RegisterMvx from several static constructors, possibly on different threads, registers each service once. The tests still register IMvxAndroidCurrentTopActivity and the view/view-model mappings themselves, because they need a fresh activity each time. Now the sensor tests always get a dispatcher from RegisterMvx before Screens constructs its own MvxAndroidViewDispatcher with a presenter. I want to check that a second dispatcher replaces the singleton rather than throwing. It probably replaces it, since the same sequence probably already happens when the SettingsJobTests constructor runs first. The SettingsApp type and the SettingsFile helper that the sensor tests borrow are untouched.

Nothing outside the test project should need to change, since RegisterMvx and TopActivity are internal. I do need to make sure there are no other places in the test project that declare their own TopActivity or their own Mvx registration block. If there are, they should move onto the shared one too.

For verification, each test class should pass when run alone and in any order. The ordering that used to be fragile is the one to pin down: a framework test that resolves IMvxViewsContainer, run in isolation, should find it registered. The sensor dialog tests should still find their dialog fragment by tag on the top activity's FragmentManager. The settings tests should still see their dialogs open over the fresh activity they register.